Background work queued through this helper can be lost or run twice when several callers enqueue at nearly the same moment. The check of whether a drain is already running and the enqueue itself are not coordinated, so two drain loops can start, or an action can land in the queue after the loop has finished and never run. Queued actions need to run exactly once under concurrent use, with the same task still returned to callers.

Today the enqueue method looks at `_queuedTasks.Count`. If the count is non-zero, it enqueues and returns `_drainTask`. Otherwise it starts a new `_drainTask`, and that task enqueues the action itself inside `DrainQueue`. This leaves a race window. Between the zero-count check and the moment `DrainQueue` actually enqueues, a second caller also sees zero and starts a second drain loop, which overwrites `_drainTask`. Two loops then dequeue at once, and the concurrency cap check against 4 is judged separately by each. The other way round, a caller can see a non-zero count just before the running loop takes the last item and its `while` condition fails. That caller's task gets queued with nobody left to drain it, or is picked up only by luck.

I plan to put one lock around the check-and-enqueue step, and to do the enqueue on the caller's thread before starting `DrainQueue`, so `DrainQueue` no longer takes the action. The dequeue in the loop uses the same lock. Dequeuing under the lock stops a caller from slipping between the count check and the removal of the last item. A caller can still enqueue after the loop's `while` test has failed, though, and the loop's exit is not under the lock. I still need to look at whether that gap matters. A test should fire many actions from parallel threads and assert each one runs exactly once.